When a play is started from the test menu, quitting or reaching game over always sends the player to the "main" scene instead of back to the test menu. A test-menu play should end back in "TestGameMenu", so testers can start the next play straight away and the real player's flow is left alone.

Right now Exit in CGameSystem stops the coroutines, the laser audio and the BGM, resets Time.timeScale to 1, and then always loads "main". Both the pause menu's Quit and the end of the play go through it. That is right for a real play, because main reads the carrier's state and shows the result. A play launched from the test menu has no real player behind it, though, so dropping into main is wrong. It probably also sets off main's result handling, with score reporting and saves. CGameData.Instance.m_bDevelopmentMode already marks a test-menu play, and CGround uses the same flag to skip opening difficulties. So I choose the scene from that flag inside Exit. That beats teaching each caller its own destination, and the class summary and the Exit doc need the same note.

Tests should pin this down. Quit from a TestMenu.Play should land in "TestGameMenu" and still leave timeScale at 1 and the carrier in UI_EXIT_SINGLE_PLAY. A test-menu play that dies should also end in "TestGameMenu" with the saved game untouched and no BP_UPDATESCORE sent. The old stage test's assertion that the play ends in "main" has to go.